PanelSelection labels its choice buttons by switching on answer types written as bare string literals ("number", "alphabet", "trueFalse"). The same strings are repeated in other places, so a typo or rename can silently break matching. These answer-type values should come from one shared definition.

Right now the switch on answerType in PanelSelection compares against the raw strings "number", "alphabet" and "trueFalse". Each case sets a starting btnOrder (1 for number and trueFalse, 65 for the ASCII 'A' in the alphabet case) and walks selectionBtns to label them. AnswerView switches on question.answer_type with the same literals to choose panelSelection. If one copy is misspelled, no error appears: the case simply never matches. I want each case label to point at a named constant on Question, so every file uses the same value.

The constants must be const strings with exactly the current values, or C# won't accept them as case labels and matching behavior would change. AnswerView should be changed in the same pass, along with its "alternate_fill" case, since it shares these values. The button-numbering logic stays as it is. A test should check that each answer type still produces the same first label: 1, A, and the trueFalse start.